Sorting a test report, whether by name or by moving failed items to the front, replaces items with shallow copies. Afterwards IndexOf and Contains no longer find the original items. Sorting should only reorder the existing objects so reference lookups keep working.

Both bubble-sort loops, the one comparing Name with String.Compare and the one moving TestState.Failed items ahead, swap neighbours through a temporary. That temporary is this[i - 1].Clone(), so the slot that receives it holds a new shallow copy, not the original item. Any item that gets moved in this way stops matching by reference. IndexOf, Contains, or any caller holding the old reference then fails to find it, even though the data looks the same. Nothing here needs a copy. A swap only has to keep the original reference in the temporary while the two slots are reassigned.

The fix is to assign the item itself to tmp in both loops and to update the comment that describes the clone behaviour. I also need to check whether anything else calls Clone and relies on sorting producing copies. That is probably not the case, but it is worth a look. A test should sort a list whose items are out of order, then check that every original reference is still present through Contains, and that IndexOf gives the sorted position. The test should cover both the name sort and the failed-first sort.